In AIVarMethod.GetAIVar, the local that holds the cast character is named character2, even though there is no first character. The suffix makes readers look for a counterpart that does not exist. The name should simply describe what it holds, and behaviour must not change.

GetAIVar casts obj1 to CharacterBase and returns null if that fails. It then unboxes obj2 as an int key and looks it up in CharAICtrl.AIVarDic, returning the entry or null. The only local besides key is character2. The numeric suffix says nothing, and nothing named character sits beside it, so I'm renaming it to character. This is part of a broader pass that replaces meaningless numbered locals with descriptive names, alongside similar renames elsewhere such as written and id1Found. I'm keeping it to a pure rename and not tightening the lookup into a single TryGetValue call, so the change stays trivially reviewable.

The variable is local, so nothing else has to change, and its name does not clash with a field or parameter in this method. A test, if any exists, should confirm the three outcomes are unchanged. A non-character obj1 returns null. A missing key returns null. A present key returns the stored AIVarBase.